The project does not compile. In LoadingMgr and several other classes (GameBootMgr, Match3Board, M3Model), members are marked as overriding base-class methods, but the base classes probably declare no matching virtual or abstract method. We want these classes to build again. Level loading, boot, board and model behaviour must stay exactly the same, and subclasses must still be able to customise these steps.

LoadingMgr derives from Mgr<LoadingMgr> and marks LoadLevel, JobLoadLevel, OnLoadingScreenCompleted, JobLoading and JobActivating as override. If Mgr<T> does not declare these, and that probably holds since the compiler rejects them, each one fails with "no suitable method found to override". Their bodies are fine: stop the music, load the optional loading level, start JobLoading when the loading screen is done, then chain into JobActivating through Mgr<LoadingMgr>.inst. I could drop the modifier, but declaring them virtual keeps the extension point, so a subclass can still replace a step of the load sequence.

The same mismatch shows up in GameBootMgr, Match3Board and M3Model, so they need the same treatment. I have to check each member against its real base class, BootMgr, InputHandler or GameModel. Where the base does declare the method, for example M3Model.OnInit, it must stay override. Turning a real override into virtual would hide the base method and change dispatch. Some files also need their using directives corrected. The test is a clean build with no hiding warnings. Loading a level should still run the same order: music cleared, loading screen shown, fade, then activation.